When a BTS global data object is cloned, the copy loses the site survey state. IsSiteSurveyActive and IsSiteSurveySupported come back at their defaults, while the base Clone does carry them over. Copies should keep both values so code working on a clone sees the same site survey state as the original.

The Clone method in this class that returns IGlobalDataBts hides the base Clone with new. It builds a fresh object and copies fields one by one: IsDFSOn, DfsType, OduSetMode, MobilityMaxDistance, DelaySensitivity, SharingPercentage and the rest. It skips IsSiteSurveyActive and IsSiteSurveySupported, and its own doc comment says so. As a result, any caller that clones through the BTS type gets those two flags reset. The base Clone copies them, so the two code paths disagree.

I could route through the base Clone and then copy the BTS fields on top of it. But this method already lists every property by hand in an object initializer, so adding the two assignments next to OduSetMode is the smallest and most consistent fix. The doc comment also needs rewording so it states that these flags are now copied, as in the base. Calls made through a CGlobalData or IGlobalData reference still run the base version. A test should set both flags to non-default values, clone through the BTS type, and assert that both survive on the copy.